Two bugs in the protobuf parser. First, looking up a key with prioritizeString set, where the key has an alternate entry, returns whatever entry happens to be last in the node, not that key's alternate. It should return the alternate for the requested key. Second, the decoder has no handling for 32-bit fixed fields. They should be decoded like the 64-bit ones, as raw bytes.

During the key walk, when counter reaches splitTargetKey.Count() and the current dictionary contains key + " (alternate)" with prioritizeString true, the code returns the dictionary's Last() entry. That is a KeyValuePair, not the stored value. It is also only the right entry if the alternate happens to be inserted last, and any sibling added afterwards breaks that. I'll index the dictionary directly by key + " (alternate)". The caller then gets the alternate's raw value, consistent with the other branch that returns a value by key. The existing comment describes the old behaviour, so I'll rewrite it too.

In the wire-type switch, the 64-bit case copies 8 bytes into bitbyte and advances currentPosition. No case 4 exists for 32-bit fixed fields. I'll fall through from case 8 into case 4 and size the array and loop by objectType, rather than duplicating the block. That keeps a single path, and as long as objectType holds the byte width (8 or 4), both cases stay correct. Tests should cover a fixed32 field decoding to four bytes with the position advanced by 4, and a prioritizeString lookup returning the alternate when other keys follow it.